When the save file holds some other serialized type, starting the game throws a SerializationException and never gets past that. The wanted behaviour is that the bad file is refused, the error is reported in the log, and the play menu still appears so the player can carry on.

The shop test writes a BinaryFormatter-serialized List<int> to Save.rutaArchivo, then expects Start to throw SerializationException. So the loading path lets the exception escape, which in a running game means the startup sequence stops partway and the menu never shows. I want loading to catch the deserialization failure, print it, and fall through to the normal startup so the player ends up at "PlayMenu". Most likely the old save should be treated as absent. Swallowing it without a trace is the wrong choice, because a broken save file should still leave a message behind.

The test becomes two assertions. First, that what Start prints begins with "SerializationException: ", read through the Printed helper. Second, that Shown("PlayMenu") is true. The using for System.Runtime.Serialization is no longer needed. The loader in Save, or wherever it sits, needs the catch added, and I should check whether the catch also has to cover a truncated or corrupt file.